The futures multi-order forms each raise the "GL" notification through a differently and unclearly named delegate (af, l, b). Listeners cannot subscribe to one consistent name. Unused or broken using directives also break the build. The forms should expose one common notification name and compile cleanly.

In this form, three order paths raise "GL" through a delegate named af, and each does it right after its own routine: FutureMutiOrder, OptFutureMutiOrder and GLFutureMutiOrder. The sibling forms do the same thing with delegates called af, l and b. A caller that wants to know when a multi-order row is queued has to know each form's private naming. I am renaming the raise to MutiOrderSend in all of them. The ordering stays the same: the order routine runs first, then the event fires. The null check before invoking also stays, so nothing fires when no listener is attached. I also update the comment that mentions af. The declaration of the delegate and every subscriber probably need the same rename, and I still need to check those.

I am also dropping the Stocks alias using, which is likely stale or ambiguous. A test should confirm that a subscriber receives "GL" exactly once per successful send, and only after the row is added. It should also confirm that a send with no subscriber does not throw.